The address records for contacts, group contacts, messages, channels, radio entries and encryption keys expose their validity fields under misspelled names: "Vailid" and "Vialid" instead of "Valid". The misspellings are inconsistent even within one record. This makes the code hard to search, easy to mistype and confusing next to comments that say "valid". I want these properties spelled ValidAddress, ValidAddressBit, isValid and isScanValid across the project. The radio read and write code and the tests should use the new names. Behaviour, addresses, bit layout and sort order must stay exactly as they are.

Every init routine in this file builds a table of address records the same way. It walks the slots and bumps a byte counter every eighth slot. It sets VailidAddress to a base address plus that counter. For a slot that holds data, it sets isVialid to 1 and VailidAddressBit to 2^(i % 8). For an empty slot, both are set to 0. The channel and radio tables also carry ScanAddress, ScanAddressBit and isScanVailid, with the scan byte sitting 16 bytes above the valid byte. The encryption write sums VailidAddressBit over each group of eight slots to build its flag bytes. The channel extend conversion looks up each channel's slot by its flag and copies the slot's isVialid and isScanVailid into the channel extend.

There is no logic bug here. The problem is the names. "Vailid" and "Vialid" appear side by side on the same record, sometimes as isVialid next to isScanVailid. The comments, and the EnctyAddress header, already talk about "valid". Anyone searching for the validity flag has to guess the spelling. A typo compiles into a different member only if one exists, and that is exactly the kind of near-miss these names invite.

I'll rename the properties and their backing fields on the address record types. The result is ValidAddress, ValidAddressBit, isValid and isScanValid. Every use then follows. That covers this file, the radio read path that sets isValid and isScanValid from the bytes it reads back, and the tests that assert on the fields. I'm keeping the casing pattern as it is, lower-case "is" on the flags, so the rename stays purely a spelling fix. Recasing would widen the change for no gain.

I'm deliberately leaving alone the Vailid and ScanVailid members on the channel extend and radio extend data types. These are different types from the address records. Renaming them touches another set of callers, and possibly stored or bound data, so they deserve their own look. The conversion line that will read isValid from a slot and write temp.Vailid will show both spellings next to each other for now. That is acceptable while the scope is the address records.

The risky spots are anything that names these properties by string rather than by symbol. That means data binding paths, reflection, or any serializer that persists the records. The compiler won't catch those, so they still need a search. The EnctyAddress comparison orders records by the flag first and then by start address. Its body and doc comment must use isValid consistently, because readRadio sorts these arrays with Array.Sort before reading. The other address types probably compare the same way and need the same treatment. Since C# resolves members at compile time, any missed call site elsewhere will surface as a build error rather than silent misbehaviour.

For tests, the existing assertions already pin the behaviour I must preserve. Contact slot 9 gets start address 0x900240, valid address 0x91A002 and bit 0x02, with slot 10 at bit 0x04 and slot 11 invalid. Channel 17 gets valid address 0x802002, scan address 0x802012 and scan bit 0x02. A message list of two entries marks slot 1 with bit 0x02 and leaves slot 0 invalid. The test that sorts channel slots checks that channels read back keep their own valid and scan flags. These should pass unchanged apart from the renamed members. That confirms the rename altered no addresses, bits or ordering.